When an echo file is open with an active temp copy, writing the file header also updates the named file. Afterwards the open file's curve count, positions and current data are wrong, because they now reflect the named file rather than the temp copy. Appending a curve then corrupts the data. A failed write to the named file also goes unreported. The temp copy's state should survive the header write, and a failed write of the named file should make the call fail.

Today, when a temp copy is active, WriteFileHeader saves dataStream, filepathTemp and filenameTemp. It clears them and calls itself, so the recursive call opens the named file. Then it restores those three fields. That recursive call goes through Open, which probably reloads lastIndex, nextPosition, positionTable, currentData and currentIndex from the named file. None of these are put back. So after the header write, the object describes the named file's curves while it still streams into the temp copy. The recursive result is also thrown away, and the outer call returns true even if the named file is missing.

I will snapshot those five fields next to the existing three and restore them after the recursive call. I will clone positionTable rather than hold a reference, because the inner Open may probably modify the same ArrayList. I will keep the recursive bool, restore everything first, and only then return false when it fails. That way the object stays consistent even on failure.

The test should cover the lossy case. The named file holds one curve and the temp copy holds two. After the header write, Length must stay 2. An appended curve must give 3 on reopen, with index 1 still the temp copy's second curve. Pointing Filename at a missing file must make the call return false.